In the shop's crystal page, each crystal pack's price appears as a plain number next to a currency icon, as if it cost in-game currency. These packs are bought with real money through the store. They should show the store's localized price string, such as "$0.99", with no currency icon, so players see what they will actually pay.

CostUi.Refresh treats every non-ticket product the same way. It hides IconKind only for ticket-priced products. Otherwise it sets the icon to the product's CostKind and writes Price formatted with "{0:N0}". A Crystal-type product is sold through the IAP store, so neither that icon nor that number means anything. The real price lives in the store's product metadata. I branch on ShopType == EShopType.Crystal inside CostUi and don't add a new CostKind. That keeps the existing currency and ticket paths untouched. For crystals, I take localizedPriceString from IapManager's StoreController product with the product's IapProductId, and I hide IconKind. The lookup probably fails if the store hasn't initialized or the id is missing, and that path still needs a look.

The test should pin down two things on the first crystal icon. The CostUi text reads the fake store's "$0.99", and IconKind is hidden. The existing checks still hold: the purchase refusal leaves PlayerCrystal at 50 and FakeStore.Pending empty. The fake store therefore has to expose that localized price.